CustomDrawManager needs to look up spin-button theme parts by name (up and down), but the flag code family only exposes numbered entries. Readable part names are wanted so the drawing code states which part it means without depending on entry numbering.

FlagCodes is a partial class with Base 3584 whose summary gives entries 3585 to 3588. Entry3 and Entry4 are built as Base + 3 and Base + 4, so Entry1 and Entry2 are probably the first two codes. CustomDrawManager has no named handle for them. I mean to add SpinUp and SpinDown as static getters that return Entry1 and Entry2. Static readonly alias fields would also work, but their result would depend on declaration order, and a getter avoids that. Either way, no second ThemeRenderer gets built, and the existing Entry names stay in place for current callers.

I am dropping partial, as in the sibling families. I still need to check that no other partial declaration of FlagCodes remains, since any leftover one would stop the build. A test should check that SpinUp is the same instance as Entry1 and SpinDown the same as Entry2.